The agent's built-in self-test run does not check signer admission, the True API MCHD transport, session authority or the ЧЗ (Chestny ZNAK) sandbox pilot. A regression in any of them goes unnoticed until runtime. These four areas should be part of the standard self-test run.

AgentSelfTest keeps a dictionary of named checks. Each entry maps a key to a delegate that returns a Task of bool. Most entries await a component's own RunAsync and count the result as a pass when it is greater than zero, for example trueApiDocumentSubmissionTransport and placeBridgeSecurity. The chzWorkerRetry entry instead wraps a synchronous check in Task.FromResult. Signer admission, MCHD transport over True API, session authority and the ЧЗ sandbox pilot have no entry, so the aggregate self-test never runs them.

I am adding four entries that follow the same "RunAsync() > 0" pattern. The self-test classes behind them are written alongside this work and should each return the number of assertions they pass, so a zero or a throw counts as failure. That matches the existing harness, so I don't need a separate runner. I place the entries before placeBridgeSecurity, in with the other domain checks. The keys must not clash with existing ones, because the index initializer silently overwrites an earlier entry that has the same key. Each new self-test should fail and return non-positive when it hits a broken case, rather than quietly returning a positive count.